Disposing the bet slip service leaves two event subscriptions in place: it stays attached to the odd movement service's pushed-odds update and to the wager types store's change notification. Disposing should detach every handler the service registered. That keeps disposed instances from being retained and from reacting to later events.

Dispose currently unsubscribes four handlers from _oddMovementService: OddPushed, OddPulled, OddsCleared and OddsChanged. A comment in it says outright that PushedOddsUpdated and WagerTypesChanged are not unsubscribed. The service probably subscribes to both elsewhere, likely in the constructor, so after disposal the publishers still hold references to it. The instance then can't be collected and may keep running OddMovementService_PushedOddsUpdated and WagerTypesStore_WagerTypesChanged against a dead bet slip. The fix is to detach both handlers with the same -= pattern, using the exact handler method references, and to drop the stale comment. GC.SuppressFinalize stays where it is.

I should confirm the subscription sites use those same method groups, because unsubscribing a different delegate does nothing. A test should build the service with fake publishers, dispose it, raise PushedOddsUpdated and WagerTypesChanged, and check that the service doesn't react. It could also check that the publishers' invocation lists are empty.